The game's end-to-end suite does not cover two things players depend on. The Facebook and Google connect buttons on the main menu should start a login with the right provider and otherwise leave the menu alone: no account login, no name change, no alert, and the menu still usable. Logged errors should be sent to the game server's error-report endpoint and to the crash reporter. Separately, the blank-nickname check only counts alerts instead of confirming that the validation error is the one shown. Tests should cover all of this so regressions show up.

In the nickname test, submitting a blank name is checked with a single-alert assertion. That proves only that exactly one alert exists, not which one. If another alert shows up during launch, the test fails for the wrong reason. If some unrelated alert replaces the validation one, the test still passes. I want to look up the translated title for "ALERT_TITLE_VALIDATION_ERROR" and require it among the alert titles. That pins the behaviour the test is about, and the server-received count for "ac:cdn" still proves nothing went out. While I'm in the file I'll also clear the stray whitespace on the blank separator lines between members.

For the social buttons, I'll build on the existing quiet-menu launch helper and call ConnectWithFacebook and then ConnectWithGoogle on the menu. The Soomla profile keeps a list of login attempts, StandInLoginAttempts. That list probably lives for the whole process, so I'll record its count before pressing anything and compare only the entries after it, expecting FACEBOOK then GOOGLE in that order. After a few frames, so anything deferred has a chance to run, I'll assert the following: no "autologin" message reached the server, Game.Account.DisplayName is still null, no alerts are open, and MainPanel is still active. As a final check, pressing the leaderboards button should still open LeaderboardContainer. That shows the social login attempt did not leave the menu stuck.

Error reporting is awkward to test. The reporter keeps its count and last-sent time in statics. Each launch also adds another reporter to the process-wide logger, and the first one registered answers first. So reports go to the server of the process's first launch only. Putting this test next to the others would make it pass or fail depending on test order. I'll put it in its own class in the "0 First launch of the process" collection. I'll write a doc comment that explains why, so nobody moves it back later. The other option is to reset those statics or unhook reporters between launches. That would mean changing game code just for tests, and it would still not match how the game really runs in one process.

Inside that test, I'll set the store manifest's "Images" to an empty array before launching. That probably keeps the launch from hitting image downloads that could log their own errors. Those errors would use up the reporter's rate limit or get mixed into the report I'm looking for. Then I'll launch to the menu and log "Lost the ball" through Talletra.Logging.Logger.Current.Error. I'll wait until a request to /api/auth/error-report appears and require exactly one. Its body must contain the message. Bugsnag's recorded reports must also include one whose exception message starts with that text. Using starts-with leaves room for whatever the reporter appends.

A few edge cases shape the assertions. The shared attempts list is why I slice from the earlier count instead of checking the whole list. The single-request check on the error-report path will catch duplicate sends. Duplicates are a real risk if more than one reporter ends up posting.

The job numbering puts 14 after 15 in the file, because the error-reporting test lives in the separate class. That looks odd, but it's harmless. The collection name beginning with "0" probably relies on the runner ordering collections so this one goes first. I should check that the test project's configuration actually does this. Otherwise another launch could run first and the report would reach a different server.